On this dealer credit bill screen, the default start date for the query is the first day of the current month, but it carries the current time of day, so bills saved earlier that day are left out. Also, when the search call throws, the waiting box stays open behind the warning message. The start date should begin at midnight, and the waiting box should close on errors too.

The begin date is set by taking GlobalClass.GetSysDate() and subtracting (Day - 1) days. That lands on the 1st, but it keeps the time of day, so a query run at 15:00 starts at 15:00 on the 1st and misses anything saved before then. Taking .Date on the system date before the subtraction truncates it to midnight, and the day arithmetic stays the same. The end date stays as the current system time, which is fine because it includes everything up to now. The comment above this needs to say midnight instead of "time of day kept".

In the search, WaitingHelper.Close() runs only after GetDealerCreditBillList returns. If the call throws, the catch shows MessageBoxWarning while the waiting box is still up. There is a finally block, but I'd rather not move Close there without checking what it already does and whether Close is safe to call twice. Calling Close in the catch before the message is the smallest fix. I also update the comment. A test should check that the default begin time is 00:00 on the 1st, and that a failing proxy call leaves no waiting box open when the warning appears.